The two face-recognition request methods carry leftover clutter. One computes a Base64 string marked "not used". Both copy the payload into a redundant local variable before sending it. This should be cleaned up without changing what gets posted to either endpoint.

In the method that posts to "/facescanchkb64api.php", the code serializes the request with JsonConvert into json. It then builds str1 as a Base64 encoding of that JSON, and nothing reads it; the comment even says so. It also copies json into jsonReq just to pass it to AddJsonBody. The method that posts to "/faceaaddregapi2.php" has the same habit: it copies its own str1 into jsonReq before sending. These aliases add noise and make it look as if a transformation happens where none does.

I'll delete the unused Base64 computation and pass json and str1 straight to AddJsonBody. I'm not merging the two methods or reworking the RestClient setup, because that would widen the change past a cleanup. The two locals named str1 sit in separate methods, so dropping the first one doesn't affect the second. Behaviour should be identical. A check could confirm that each endpoint still receives the same body as before.